Get-NaCifs declares and emits `CifsConfigInfo` by its short name, and that name is ambiguous. It may resolve to the wire-level type instead of the public SDK type in `DataONTAP.Types.Cifs`. The cmdlet should output the SDK type so callers and help see a stable, consistent type.

Today GetNaCifs writes a bare `CifsConfigInfo` in two places: the OutputType attribute and the object it builds from the API result, field by field. That includes ADSite, AuthType, DCConnection and the rest. Which class that name binds to depends on the usings in the file. The cmdlet sits alongside references to the underlying API namespaces, so the short name can easily point at the wrong class, or become ambiguous once both exist. The same issue shows up in other cmdlets that are being moved onto the DataONTAP.Types classes (IsnsStatus, SystemOntapiVersion, EmsMessage, SecondaryServerInfo).

I could add a using alias, as the snapmirror files do. For two references in one small file, though, writing out DataONTAP.Types.Cifs.CifsConfigInfo is clearer and can't be shadowed by a later using. The attribute and the constructed object must name the same type, or the declared output won't match what is emitted. A test should check that Get-NaCifs returns objects of DataONTAP.Types.Cifs.CifsConfigInfo. It should also check that fields missing from the reply still come out as their default values.